In BractwoW's OnGUI, the elements in groups 13 and 23 show or hide incorrectly once the player shifts the view sideways. Their on-screen check compares a horizontal position against the stored vertical offset. The groups should appear exactly when they fall within the horizontally shifted area.

The visibility guard for block 13 (with 14, 19, 17 and 18) checks whether GUI_R[13].x is less than Liczba_850_W plus PlayerPrefs.GetFloat("przesunPosition.y"). The guard for block 23 (with 24 and 25) does the same with Liczba_830__H. In both cases an x coordinate is compared against a threshold built from the y offset. Horizontal panning does not move the threshold, so these blocks can vanish while still in view or draw while off to the side. This is probably a copy-paste slip. The fix is to read "przesunPosition.x" in both conditions so the axes match.

I am leaving the base constants alone. Liczba_830__H looks like a height-based value, but I'm not sure what it stands for, and changing it could shift layout elsewhere. The other guards in the file still need a look for the same mismatch. A test should set only the x pan offset and confirm that these groups hide and show at the right boundary, and that changing only y has no effect on them.